The pause dialogue script keeps two private booleans named only `flag` and `flagBack`. They guard the drop-in and send-back animations. From the names alone you cannot tell which one marks that the dialogue has come in and which marks that it has been sent back. Anyone editing the pause flow has to trace `Update` and the reset branches to work that out. The same vague naming is being cleaned up across the other pop-up scripts. This one should read clearly too. Behaviour, animations and sounds must stay exactly as they are.

In `Update`, while the game is paused, `flag` makes the drop-in coroutine `Butt_Anims(0.4f)` and its sound start only once per pause. `flagBack` does the same for `Butt_Anims_Back` once `PausedDiagButton_Click.issendDiagBack` is set. Both are cleared in each of the three mode branches that run after the exit animation, for modes 1, 2 and 3. The logic is sound. The only problem is that the names describe nothing, and the comment above the checks has to explain them. I'll rename them to `isDroppedIn` and `isSentBack`. Those names state what each guard records, so the conditions read as plain sentences.

I thought about folding the two booleans into a single state enum. The three reset blocks suggest it, since they always clear both together. That would change the structure, though, not just the naming, and it would differ from the sibling scripts. Those are getting the same kind of rename: `hasSlidUp`, `isShown`, and coroutines renamed from `xyz` to names that say what they do. A straight rename keeps this change mechanical and easy to review.

Both fields are private, so every use is in this file: the two checks and their assignments in `Update`, and the paired resets in each mode branch. I have to change all of them consistently. If one reset is missed, it still compiles against the old name only if that name survives, so the compiler will catch it once the old fields are gone. No serialized data should be affected, because Unity does not serialize private non-`[SerializeField]` fields. There is no new logic to test. A manual check is enough: pause, resume, pause again, and confirm that the drop-in and send-back each animate and play the sound exactly once per cycle.